In the test harness, Application.loadedLevel does not follow scene loads. A test that loads "MyGameScene" still sees -1. Because of that, the tests cannot check which build index a scene change lands on. We want loadedLevel to report the build index of whichever scene the game last loaded, using the project's build order. Tests can then assert indices such as Menu, Forest and the level-selection screens along with scene names. There is also a problem with restart in the level-completion tests: it points at "Forest2", and it should restart into "Forest".

Right now the tests check scene names through AssertLoads. Application.loadedLevel stays at -1 even after a load. MainMenuTests shows this: its assertion expects -1 after "MyGameScene" loads. So the fake host records the requested scene name but never works out an index. To fix this, the host probably needs a build-order table mapping names to indices, so that loading by name sets loadedLevel. Going by the indices I mean to assert, the table places MyGameScene at 6, LevelSelection at 7, Menu at 8, DayLevelSelection at 9, NightLevelSelection at 10, Forest at 11 and EnvoirnmentSelection at 12. I keep the misspelled name because it is the one the code uses. Loads by index should probably set the value directly. A name missing from the table should probably not silently leave a stale index, and that handling still needs a look.

In this file I add loadedLevel assertions next to the existing AssertLoads calls: restart then main menu, each of the four level-end buttons, and the night selection Back path. The level-end loop restarts through PlayerPrefs "Restart". I switch it from "Forest2" to "Forest" so it lands on a scene whose index I can assert (11). I also add a matching assertion in GunTests and change the existing one in MainMenuTests from -1 to 6. Together these pin down both the names and the indices.